Bought unlocks and spent diamonds do not survive a restart, because the save only lasts in memory unless a file path is set by hand. Chosen challenges are never saved at all. The next start of the game should read back what the player bought, the diamonds left, and the challenges they picked. That data should sit in the folder where the engine keeps the game's saved data. Tests must never write into the user's real save, and each test should start from a clean save.

Right now `Unlocks.SaveUnlockData` builds its lines into `savedData` and writes a file only when the static `saveFilePath` is non-empty. `LoadUnlockData` reads that file if it exists and otherwise falls back to `savedData`. Nothing in the game probably sets `saveFilePath`, and `savedData` lives on the component, so a fresh start most likely sees an empty save. The save lines also cover diamonds, loadouts and tips but not `sdb.challenges`, so a picked challenge is lost even when a file is written.

I'd rather not keep the opt-in path. I will always write to a file under `Application.persistentDataPath`. When no file exists, which is the first start, the load is skipped. I will add a "Challenges" line and read it back the same way the loadouts are read: clear the list, then refill it with `SplitList`. An empty challenge list gives a line with nothing after the tab, so I need to check that `SplitList` yields no entries there rather than one blank one.

Always writing to disk brings a test problem. Every test would share one save and could touch the real user folder. So the test assembly gets a before/after hook that points the engine's data path at a fresh temp folder through `STANDIN_DATA_PATH` and deletes it afterwards. While I'm in these tests, I'll drop the local `Tap` helpers in favour of the `key` command, so both test files press buttons the same way.

The new test should start a game and set `diamonds[1]` to 30. It picks No Guns at the ChallengeSetter, cancels, and buys Silencer at the Unlocker. Then it starts again. The test should pin down that Silencer is still unlocked, that 10 diamonds remain, that `challenges` is exactly "NoGuns", and that no errors were logged.